Liturgical colours have only a name today. Nothing in the code lets the UI paint a colour swatch or a background in the matching colour. Each colour should offer a paint object that WPF can use. None should paint nothing, and Scarlet and Rose should get suitable shades. This should be set up once when the program starts.

Today LiturgicalColor is a small type-safe enum class. It has a private constructor taking a name, a static array `all` holding None, White_Christmas, Blue, Green, Purple, Red, Scarlet, Rose, Black and Gold, and a Name property. I want each instance to carry a WPF Brush. Brushes are DispatcherObjects, so making them in static field initialisers would tie them to whatever thread first touched the class. Instead I add an explicit static Instantiate that walks `all`, builds a SolidColorBrush for each colour and freezes it. Frozen brushes can be shared across threads. Until Instantiate runs, Brush is null, and I document that. The call site at UI start-up still has to be added, probably in the app's startup code.

The colour comes mostly from ColorConverter parsing the name. None maps to Transparent. Scarlet and Rose get explicit RGB values, because those names are probably not known WPF colours. White_Christmas and Gold need a check that the converter accepts their names. If it does not, they need explicit values too. A test should call Instantiate and assert that every colour has a frozen, non-null brush, and that None is transparent.